Several callback properties on the client helper are read-only. These include OnQueryPlayerAvatar, OnCompleteShowing, OnQueryLastCombat, OnRank, OnNotice, the consignment callbacks, OnQueryEmailListInfo, OnSyncSignInContinueActivityCount and OnRobNotify. Callers can read these properties but cannot assign their own handlers through them, so UI code has no way to hook into those server responses. Each of these properties should be assignable from outside. Separately, the sign-in streak count push is registered against the wrong type, so its messages should decode as the real protocol message.

Right now each of these public delegate properties only has a getter that returns a private field: m_OnQueryPlayerAvatar, m_onCompleteShowing, m_onQueryLastCombat, m_OnAvatarChangeSkillAndEquip, m_onRankHandler, m_OnCombatTest, m_onNotice, the consignment fields, m_OnQueryEmailListInfo, m_OnSyncSignInContinueActivityCountHandler and m_OnRobNotifyHandler. The protocol handler classes probably read these properties when a response comes in and call the delegate. Since nothing outside the class can write to them, they stay at whatever the class puts in them, which is likely null. The hooks are effectively dead for consumers.

The simplest fix that keeps the existing shape is to add a setter to each property, writing straight into the field it already reads. I could have turned the fields into events or added Register methods, but the code already exposes these as typed delegate properties, and callers on other properties presumably use plain assignment. A setter keeps the API uniform. Assignment replaces whatever handler was there before rather than adding to it. That matches single-listener UI hooks, and callers that want several listeners can still combine delegates themselves. Assigning null is allowed. Whoever invokes these delegates should null-check them, and I still need to look at the invocation sites to confirm they do.

The second problem is in the sign-in activity registration. The handler class GC_SyncSignInContinueActivityCount has the same simple name as the protobuf message type. Inside this namespace, typeof(GC_SyncSignInContinueActivityCount) resolves to the handler class, not the message. So RegisterProtocol(327763, ...) tells the protobuf controller to deserialize message 327763 into the handler type, which is wrong. The fix is to name the message by its full namespace, com.weldanix.corgi.protocol.GC_SyncSignInContinueActivityCount. I'll update the existing comment to explain why the full name is there, so nobody "simplifies" it back. A using alias would also work, but it would add a file-wide name for one call site. The full name is local and obvious.

I also need to check whether any other RegisterProtocol call in the file has the same kind of name clash between a handler class and a message class. I'll scan the registrations rather than assume this is the only one. Other files that construct or wire these handlers may need a matching update to assign through the new setters. I should also confirm that no code relied on the properties being read-only, for example a handler that caches the delegate once at construction instead of reading the property each time. If one does, a late assignment would never be seen.

Edge cases: handlers assigned before the connection is set up should still fire. That works only if the protocol handlers read the property at dispatch time, not at registration. Replacing a handler while a response is in flight is a plain reference swap, so at worst the old delegate runs one last time.

Tests should cover two things. First, for a sample of these properties, assign a delegate and check that a simulated response triggers it. Second, feed a 327763 payload through the protobuf controller and check that it decodes into the protocol message type and reaches the handler assigned through OnSyncSignInContinueActivityCount.